The test checking that sprites come from the bundle captures BepInEx log lines through its own handler. If an assertion fails, that handler is never detached and stays hooked for the remaining tests. Log capture should always be cleaned up, and written the same way across the test suite.

Today SpritesComeFromTheBundle declares a local list, attaches a local function to BepInEx.Logging.Logger.LogWritten, runs two asserts on VE_AssetLoader.GetSprite, and only then detaches. There is no try/finally. If either assert throws, the detach line never runs and the handler keeps collecting messages for the rest of the run. The same subscribe/unsubscribe boilerplate appears in the world, settings and other-plugin tests, each time guarded by try/finally. So I would rather put it in one place than add another try/finally here.

I'm adding a helper on the shared Game test class. It attaches the handler, runs an action inside try/finally, always detaches, and returns the captured lines. One overload hands the live list to the action, for tests that check the log partway through. This test needs only the plain form. The final assertion stays outside the capture and still pins the log to exactly one line: "Sprite 'no_such_ico' not found in asset bundle 'rd_extras'." That proves a found sprite logs nothing and a missing one logs that single warning. The other test classes move to the same helper.